The data exchange column attributes across the test record classes name their types in many different ways. This file uses TypeInt32, TypeSingleArray, TypeInt32Array and TypeEnumArray. Other modules write the same kinds of types as SystemInt32, T1077_Long, Single, ArrayDouble, IntArray, ByteArray and so on. Anyone adding or reviewing a column has to guess which spelling applies, and equivalent columns look different from module to module. We want one consistent, self-explanatory set of type names used everywhere, starting with the tinnitus audiometry record's Version, frequency, level, signal type and mark count columns.

The tinnitus audiometry record maps its properties to exchange columns through DataExchangeColumn attributes. Each attribute carries a DataTypes value in the older naming: TypeInt32 for Version and NumberOfMarks, TypeSingleArray for TinnitusFrequencyList, TypeInt32Array for TinnitusLevelList and TypeEnumArray for TinnitusSignalTypeList. The properties behind the arrays are float[] and int[] views over byte blobs (TinnitusFrequencies, TinnitusLevels, TinnitusSignalTypes), converted with CastFloatArray, CastInt32Array and CastByteArray.

The problem is the naming, not the data. The same concept appears under several names across modules. A 32-bit integer is TypeInt32 here, SystemInt32 in DpoaeThreshold, T1077_Long in DpoaeDiagnostic and Int in Type1077. The unified set settles on Int32, Float, FloatArray, Int32Array and UInt8Array, so this file moves to the matching names.

The signal type list needs a decision. I could keep a separate enum-array name, but the property is plainly int[] and is read with CastInt32Array. Marking it Int32Array describes what actually travels over the wire. NumberOfMarks is a short but is declared as a 32-bit column, and its doc comment already says so. It stays mapped to Int32 and the comment stays true.

What I still need to check is whether each old name and its new counterpart resolve to the same underlying exchange type. If the DataTypes members are values or codes that serializers switch on, then collapsing TypeEnumArray into Int32Array could change how signal types are encoded. The same goes for TypeSingleArray becoming FloatArray. The Basd module maps a double[] to FloatArray, so the meaning of FloatArray as single or double precision deserves a look in the serializer. The DataTypes definition and every switch over it have to be updated together, and the other modules' attributes have to move at the same time so nothing still refers to a removed name.

A test should round-trip a tinnitus record through export and import. It should confirm that frequencies, levels, signal types, Version and NumberOfMarks come back identical, and that the column type codes written are unchanged from before the rename.